The WinForms designer code in the parameter pages is full of noisy, redundant casts. Colour values are written as nested byte-then-int casts, and the font charset argument is wrapped in a byte cast around a plain zero. This clutter makes the initialisation code hard to read and review, and it likely adds to the build's analyzer noise about unnecessary casts. I want these expressions simplified across the affected designer files, including the alarms definition grid and the file lookup control. Every colour, font and layout value must stay exactly as it is, so nothing changes visually.

Right now the alarms definition grid sets its BackgroundColor and GridColor with Color.FromArgb calls where each channel is written as ((int)(((byte)(225)))) or ((int)(((byte)(180)))). The two cell styles build their fonts as new Font("Microsoft Sans Serif", 8.25F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(0))). The file lookup control in another parameter page follows the same pattern for its BackColor (245) and ForeColor (0). None of these casts do anything. A byte widens to int implicitly, and the literal 0 is a constant that fits in a byte, so the compiler converts it without being told.

I plan to drop the outer int cast and keep ((byte)(n)) for the colour channels, so the FromArgb(int, int, int) overload still gets the same values through implicit widening. For the font I'll pass a bare 0 as the charset. I'm keeping the byte casts on the colours instead of reducing them to bare literals on purpose. It keeps the edit mechanical and close to how the designer expresses colour components, which makes it easier to do consistently across several files and to check by eye. The other option is to rewrite the colours as named or hex values. That changes how the code reads more than needed, and the designer may fight it.

The edge cases are overload resolution and exact values. Color.FromArgb has one three-argument overload taking ints, so byte arguments can only bind there. The five-argument Font constructor that ends in a charset takes a byte, and a constant 0 converts to it, so no other overload can be picked by accident. Every channel stays 225, 180, 245 or 0 as before, and the font name, size 8.25F, style and unit are untouched. One risk is that the Visual Studio designer may write the old verbose form back the next time someone edits one of these forms. That probably needs a note, or a check of whatever analyzer setting prompted this.

The same cleanup has to go through the other designer files that use this pattern, not just the two I'm looking at. Automated tests mostly don't apply, since nothing observable should change. The useful check is that the project builds with the same or fewer warnings. The affected parameter pages should also render the grid background, grid lines, cell fonts and the file lookup colours exactly as before. If a form-level test exists, it could assert that m_dgvAlarmsDefinition.GridColor and BackgroundColor keep their RGB components and that the cell style fonts report GdiCharSet 0.